When callers pass an exception after the message to Trace, Warning or Error, the logger probably treats the exception as a format argument, so it never shows up in the log as an exception. Both argument orders should record the exception properly.

The logger offers exception-first forms such as Trace(ex, message), but many call sites write the message first and the exception second. That call probably binds to a format-argument overload, so the exception is swallowed as a format value. Reordering every caller would touch a lot of code and would break again the next time someone writes it the natural way. So I am adding message-then-exception overloads for Trace, Warning and Error. Each one forwards to the existing exception-first form.

A null exception needs a decision. Forwarding null into the exception-first path may behave badly, so in that case I call the plain message-only form instead. Tests should check that a message-first exception is recorded as an exception and not formatted into the text. They should also check that a null exception logs just the message. I still need to review whether any caller depends on the old binding.